In the serial port check, the message saying which apps are using a port is held in a variable called `text2`. That name says nothing about what it holds, so the code is harder to read and maintain. Give it a descriptive name, and leave the behaviour exactly as it is.

When `QCSerial.GetInfoAboutAppsUsedSerialPosts(sPort.PortName)` returns a non-empty string, the code builds a message from the port name plus " is being used by: " and the app info. It adds that message to `QCSerial.PortUsingInfo` and also logs it through `_logger.Info`. The message lives in a local called `text2`. The name is unclear, and the "2" suggests a numbered sequence of temporaries that isn't there. Renaming it to `portUsingInfo` matches the list it feeds and makes the block read on its own.

This is a pure rename inside the small lambda scope. The message text, the empty-string guard, the list addition and the log call all stay the same. Nothing else should refer to this local, but I'll check the enclosing method for a clash with an existing `portUsingInfo`. No new test is needed. Any existing check on the `PortUsingInfo` contents or the log text should still pass unchanged.